The angle slider next to the power slider has no effect on the shot. Fish always leave the cannon in the same direction, and the barrel's pitch does not match the flight path. Moving the slider should set the next fish's launch angle, just as the power slider sets its force. Keyboard aiming should carry on from wherever the barrel currently points and not jump back.

Two things break the link between aim and shot. First, `CannonRotate` keeps its own running `rotationValue` and adds each frame's `amountToRotateY` to it. If anything else sets the barrel's pitch, such as the slider, the next Vertical input rebuilds the rotation from that stale counter and snaps the barrel back. Second, the level scene places the barrel and Muzzle so that the barrel's pitch is probably not the same thing as the direction the fish is fired in. To fix the first, I will rebuild `rotationValue` each frame from `transform.localEulerAngles.x`, using `(360 - x) % 360` so that a pitch of zero maps to 0 and not 360. The existing clamp to minimumY..maximumY still applies after that.

To fix the second, the scene will turn the barrel to face +x and put Muzzle on its local forward axis at z 2.5, so the barrel's pitch is the launch angle. I could instead build the velocity straight from the slider value, but then the barrel on screen would not show where the fish goes. The demo program should also print the launch angle.

Because the barrel no longer starts from an internal zero, the first-frame expectation in the aim test moves from 350 to 329.6. The slider test should check both magnitude and direction, taking the angle from the fish's velocity with atan2: slider 0.1 should give 14° and slider 0.9 should give 46°. The powers of 10.5 and 13.5 stay as they are.